Two path and parsing bugs need fixing. When an img src is a bare file name with no folder, the rewritten path loses the slash before the file name and runs it into the preceding directory. A URL such as "http://..." on a line is also wrongly taken as the start of a "//" comment. Both should produce correct results.

The img rewrite builds the path as basePath, a slash, the joined subDirs, then srcName. When originalSrc contains a slash, the branch inside the Contains("/") check probably reduces srcName to the part from the last slash, so it keeps its leading slash. A bare name like "a.png" skips that branch and is used as is, so the file name runs straight into the last sub-directory. I will start srcName with a leading "/" so both cases give the same shape, and I will fix the comment, since with subDirs null the result is now "local//a.png" either way. I still need to check that the branch overwrites srcName rather than appending to it, or the slash would be doubled.

The comment check compares the last "//" before index with the last newline. Any "://" in a URL therefore counts as a comment start. I will step back over every "//" that directly follows a colon and keep searching earlier. The loop stops when nothing is left (-1) or the match is at position 0, which has no preceding character. A genuine comment that comes after a URL on the same line is still found first, because the search runs backward from index. One catch is that a real comment written directly after a colon would now be skipped. Tests should cover a bare src name, an index that follows a URL, and a real comment that follows a URL.